Running the bundled test script with "-t" produces results and charts but does not write the refined state back into the script. It should, as a normal refinement does: afterwards the Cell line should hold the refined lattice parameter in its written-back form.

Today TestRunsTheBundledScriptWithResultsAndCharts runs "-t" and checks four things: the output contains "MARATHON", there is no "test - Errors.txt", and both "test - Results.txt" and "test - Chart.txt" exist. Nothing checks the script itself. Once the run writes its classes back, test.sin in the Test folder changes on disk. The test should pin that down by reading test.sin after the run and expecting the line Cell "F m -3 m" @5.640. The atom lines under a written-back Cell also have to parse again. The interpreter test for atoms inside a Cell covers that part separately.

The catch is that this test now changes a shared file. The other tests copy the bundled script as shipped, so they would silently see the rewritten version. I considered copying the script to a scratch folder first. But "-t" runs the bundled script from its fixed place, so I read the original text before the run and write it back in a finally block. That way the file is restored even when an assertion fails or the run throws.